When a player tries to join a clan that turns out to be full, the "This clan is full" popup appears and the loading wheel goes away, but the out-of-clan menu does not come back. The player is left with nowhere to pick another clan. After a refusal they should land back on the out-of-clan menu. Separately, the crew advance request should go over https rather than plain http.

In the join response handling, the full-clan branch calls Menu.Popup("This clan is full") and hides CrewLoadingWheel, and that is all it does. CrewOutMenu is probably hidden when the join starts, so nothing brings it back and the player is stranded. The fix is to reactivate CrewOutMenu in that branch. This belongs in the refusal branch itself, not in some general reset, because the successful ParseYourCrew path moves on to the crew view and should not bring the out menu back. The same join handling also exists in another file, and it needs the same line there.

The CrewAdvance.php request goes over plain http, and the other endpoints are moving to https, so this one switches its scheme too. A test should fill a clan, try to join it, wait for the "This clan is full" text, and then assert that CrewOutMenu is active and that the saved CrewID is still 0.